When a player picks up the advert letter in town and taps play, the game trusts an old answer from the ad network about whether an ad is ready. If the ad was offered earlier but has gone away by the time of the tap, the player does not get the letter's fail reward or the out-of-advert alert. The game should check with the network at the moment the ad is to be shown. The advert letter's three flows (watch, ad gone, throw away) should also be covered by town tests, because none of them are tested today.

Today FyberAdapter keeps a private adAvailable field. It starts false. The callback of RewardedVideo.Request sets it, and the show path clears it just before calling RewardedVideo.Show. So the adapter's idea of whether an ad exists is only as fresh as the last Request. The show path already returns early on some condition before that clear, and that is probably the check on adAvailable. If an ad was reported as available when the letter was placed and the network later drops it, the flag still says true. The adapter then goes on to Show an ad the network no longer has, and the letter's "no ad" branch is never taken.

The fix is to stop caching and ask the network each time. I want adAvailable to become a read-only property that returns RewardedVideo.IsAvailable(). That lets the Request callback just forward Ready or NoAd to the handler, and the manual reset before Show is no longer needed. I considered refreshing the field with another Request right before showing. That would be asynchronous and would add a round trip to the tap. Keeping the field and also clearing it in more places would still leave a window where it is stale. A live query removes the stale state completely, and the call sites that read adAvailable keep working unchanged. The comment on the property should say why: an ad the network offered may be gone by the time it is shown.

There are edge cases to think through. Right after a successful show, the old code forced the flag false until the next Request. With the live query, availability depends on what the network reports after the show. That is arguably more correct, but it is worth keeping in mind. I also still need to confirm that the early-return path actually reaches the letter's fail handling. The letter needs to give its fail reward and raise the "No advert to watch now" floating message, not silently do nothing. I will check how LetterAdvertWidget and the letter manager react when the adapter returns there.

For the tests, the town fixture needs the ad network's test switch, FyberPlugin.RewardedVideo.AdForTest, to control availability. It also needs a player above level 5, so that the town places the advert letter (LetterAdvert 77778). A helper should log in, find the letter, run LetterAdvertActionSelect on it, and confirm that LetterAdvertWidget opened with the crystal value of 2. Every test must reset AdForTest in a finally block, so that one test's switch does not leak into the others.

The tests should pin down three outcomes. First, when the ad is watched, the letter is gone and the UI is back to Normal. The crystals rise by 2 on both the client and the server, and Me.LastAdverts records advert 8901. Second, when AdForTest is turned off after pickup but before play, the letter still closes and hearts rise by 3. The "No advert to watch now" alert appears and crystals are unchanged. This is the regression case for the stale flag. Third, when the letter is thrown away with OnClickRemove, the server's AdvertList and the client's LastAdverts both record 8901, and neither crystals nor hearts change.

Beyond the adapter, the fake RewardedVideo probably needs an IsAvailable that reads AdForTest. The asset bundles that hold the letter's model also have to load in the test login. Those other parts are still to check as I wire this up.